Clicking Refresh in the image ML classifier settings throws when no training configuration is selected yet. It should quietly do nothing, the same as when no valid training matches the current name. A stray click on an unconfigured operation shouldn't crash the page. The older Vigra-based panel has the same fault.

RefreshButton_Click reads m_MLoperation.Configuration into oldConfiguration. Then it calls GetAllValidImageMLTrainings and looks for a training whose TrainingName equals oldConfiguration.Name. If Configuration is null, that lambda dereferences null inside Find. The click then fails with an exception instead of doing nothing. The summary comment even records this as "Throws if no configuration is set", which is unhelpful behaviour for a UI handler. With no configuration there is no name to look up, so there is nothing to refresh.

I'll return early when oldConfiguration is null, before the trainings are fetched. That skips the lookup entirely. Filtering inside the lambda would still query every training and then drop into the "not found" branch for no reason. I'll update the doc comment to say the handler does nothing in both cases. The deprecated imageML_deprecated panel has the same handler over VigraConfiguration and needs the same guard. A test should click Refresh with a null Configuration, check that no exception is thrown, and check that the configuration stays null.